The user-management code in the GUI's CLR layer is cluttered with casts that change nothing. Event raisers hand their arguments to handlers through casts to the type the arguments already have, and the group-privilege merge casts its entry too. These casts add noise, hide the real intent, and make reviewers wonder whether a conversion is meant. I want them gone, with behaviour unchanged.

In raise_UsersChanged, raise_GroupsChanged and raise_HierarchyChanged, each parameter (IEnumerable<User>, IEnumerable<UserGid>, IEnumerable<Group>, IEnumerable<GroupGid>, RankProxy) is cast to its own declared type before it is passed to the copied delegate. These are identity casts. They compile to nothing useful and only make the calls harder to read, so I pass value0 and value1 straight to the handler. The pattern stays as it is: copy the delegate field into a local, null-check it, then invoke it.

GetGroupPrivileges is the one place to be careful. It calls OrWith with entry.Item2 cast to VmsGroupPrivileges. The code also reads entry.Item2.Any, so Item2 is probably already typed as VmsGroupPrivileges. In that case the cast is another identity cast, and I still need to check the tuple's element type to be sure. If Item2 were a base type or had a user-defined conversion, dropping the cast could change which OrWith overload is picked or stop the code compiling, so I confirm this before removing it. No other file needs to change. There is no new behaviour to test, so the existing tests for event raising and for GetGroupPrivileges (collecting ObjectGids and OR-ing VmsPrivileges when Any is true) should pass unchanged, and a clean build shows no overload resolution moved.